In the shortcut editor, an "open window" shortcut whose target window takes a plan no longer behaves correctly. The plan selector appears for the wrong window, and the plan id gets saved against the wrong entry. The window that actually needs a plan ends up with no plan chosen when the shortcut runs. The plan picker and the saved plan should line up with the window that uses a plan.

For an OuvrirFenetre shortcut, the form stores cboFenetre.SelectedIndex as Parametre1. It stores a plan id in Parametre2 only when that index is 11, using GetIndexPlan, which gives "0" when no plan is chosen. The same index 11 is tested in three places. One is cboFenetre_SelectedIndexChanged, which shows lblPlan and cboPlan. Another is the save branch. The third is the load path, which calls GetIndexCombo on Parametre2 to restore the plan. The window list in cboFenetre has probably grown, with two entries now sitting before the plan-taking window, which moves it to position 13. Every check of 11 therefore points at the wrong window.

The smallest consistent fix is to change all three checks, and the comment, from 11 to 13 together. If any one is left at 11, the save, show and load logic will disagree. I could pull the number into a named constant or match on the item text. But the whole form keys on raw indices, so for now I keep the literal and change it everywhere. Shortcuts already saved as "11" will now load as whatever window sits at index 11, and that still needs a look. A test should check that choosing index 13 shows cboPlan and saves the plan id, or "0" when none is chosen. It should also check that index 11 saves an empty Parametre2, and that the plan comes back on reload.